When the player's base opens in a blank scene that has no SceneBackground, it has no ground to touch. Tapping empty ground to deselect, panning or zooming the view from the ground, and dragging a building onto the grid all fail. The base should get a ground under the whole manor and work the same as in a full scene.

Today DynManorManager's init looks for a SceneBackground. If there is one, it adds a TapGesture wired to onBackgroundTapped and the view gestures. If there is none, it skips all of that and only gives the unit layer its view gestures. In a blank scene, nothing under the manor catches touches. The building drag probably casts its ray against the "terrain" layer, so it has nothing to hit there either. GameManager already makes a bare ground for the defend-siege view, but that ground has no collider and no layer, so it would not catch touches or the drag's ray anyway.

I'll give SceneBackground a static helper, layGround(manor). It creates the ground on the "terrain" layer, centred under the manor, with a BoxCollider the size of the manor's full width and height. Then init can lay a ground when none exists and wire the gestures every time, instead of skipping them. GameManager should call the same helper, so the defend-siege view gets a ground built the same way. The summary comment also changes, since a blank scene now gets its own ground and only the geyser models stay absent. A test should open a base in a blank scene, then tap the ground and check that the selection clears, and drag a building and check that it lands on the grid point.